The window attributes across the control layer use a mix of style constants that no longer line up with one model. Examples are STYLE_MODAL/STYLE_TOOL_WINDOW, HW_*, UI.Core.* and DLG_ALIEN_WINDOW. The order out-of-stock summary window needs to declare its modal, tool-window look the same way the other windows now do. It also has stale usings to drop.

StaTradeGatherQueryWindow declares `Style = Style.STYLE_MODAL | Style.STYLE_TOOL_WINDOW` in its Window attribute. The other windows are moving to Win32-named constants, with window styles in `Style` and extended styles in a separate `ExStyle` property. The tool-window flag belongs in the extended-style set, so it cannot stay OR'd into `Style`. I'll map "modal" to `Style.WS_DLGFRAME`, which matches JitOrderSelectWindow, and move the tool-window flag to `ExStyle = ExStyle.WS_EX_TOOLWINDOW`. Title, View, Width and Height stay as they are.

The file also imports `Htmlayout.IO` and `LorreZo.Control.CommonComponent`. I'll drop them, the same way the sibling files are shedding unused namespaces. I still need to check that nothing in this class uses them. A test or smoke check should open the window and confirm it still has a dialog frame, has no taskbar entry, and behaves modally. WS_DLGFRAME alone probably does not make it modal, so the modal behaviour should be verified.